Fixture frames now hold the physics, graphics and static pages as base64 text, but the replay source still expects raw byte arrays, so replays no longer parse. Replays also cannot be recorded again. A live source can hand over its raw pages and the broadcast packets it received, but the replay source hides both. Replays should read the new format, expose the raw pages of the last frame, and pass on broadcast packets when asked, so a replayed session can be recorded the same way as a live one.

Today `ReplayTelemetrySource` walks the fixture frames in a batch. It pattern-matches `frame.Physics`, `frame.Graphics` and `frame.Static` directly as byte buffers. A length check guards each one: at least 800 for physics, `Marshal.SizeOf<AccGraphics>()` for graphics, and at least 512 for static. It feeds them to `AccBufferParser`. `TelemetryFrameDump` now carries those pages as `string?` base64, so this code no longer fits. Each page has to be decoded first. The length checks must then apply to the decoded bytes, not the string, because a base64 string's length is about four-thirds of the page size, not the page size itself.

I keep the pattern-matching shape and decode inside it. For example, `frame.Physics is { } p && Convert.FromBase64String(p) is { Length: >= 800 } pb`. That keeps the existing rule: a buffer that is too short is skipped, and the value from an earlier frame in the batch, or null, stays. Static still persists in `_lastStatic` across calls. One thing to keep in mind is that `Convert.FromBase64String` throws on malformed text. The fixture reader counts and skips lines that are not valid JSON, but a valid line with a bad payload would still reach this decode. That is worth a look rather than an assumption.

For recording, the source has to implement `IRawFrameSource` like the live one. I expose `LastRawPhysics`, `LastRawGraphics` and `LastRawStatic`, each set inside the same guarded branch that parses it. That way they only ever hold pages that passed the size check, and like static, each one keeps its last value when a later frame skips that page. `LastRawGraphics` is set once, on the `ParseAccGraphics` call, with the same decoded array shared by both graphics parsers. For broadcast, I don't keep a second list. `CaptureRawBuffers` just maps onto `_broadcast.LogPackets`, and when it is on the frame carries `_broadcast.DrainPackets()`; otherwise it carries null. The ingested UDP packets already pass through `AccBroadcastService`, so it is the natural single place to buffer them. The `AccBroadcastService` side of `LogPackets` and `DrainPackets` still needs checking.

`TelemetrySourceFrame` gains a seventh member for broadcast packets, and `ReadTime` becomes `Timestamp`. That breaks the constructor here: the initial `_lastFrame` needs an extra null, and the named arguments in the read path need the new names. Every other producer and consumer of `TelemetrySourceFrame` needs the same update. The recorder that consumes `IRawFrameSource` probably encodes back to base64 when it writes a fixture, and that code should agree with the decoding here.

Tests should pin down several things. A fixture written from known byte pages replays with identical parsed values. A page that decodes to fewer bytes than its threshold is skipped and leaves the raw property unchanged. The `LastRaw*` arrays equal the decoded fixture bytes. With `CaptureRawBuffers` off the frame's broadcast packets are null, and with it on they contain the ingested packets and are drained, so they do not repeat on the next read.